The document browser control is hard to navigate and can go stale. Double-clicking a row does nothing, so you cannot step into a subfolder or open a file. The back button has no clear behaviour for returning toward the starting folder. The path box cannot open the folder in the system file browser. Files created or deleted on disk do not appear in or leave the list until it is reloaded. The details panel also shows designer sample text when nothing is selected. Users need to browse and open documents without leaving the screen.

Today the control lists a folder into the Dt table behind GridView1 and shows the find panel. The user cannot act on what is listed. No handler turns a double-click on a grid row into navigation or opening. The path box and SimpleButton1 do nothing useful. Nothing reacts when FileSystemWatcher1 reports a file coming or going. The detail labels (InfoName, InfoSize, InfoYol and the rest), the two checkboxes and PictureEdit1 keep whatever text the designer put there. So a fresh or emptied view shows fake file details.

I'll add a small clearing routine, Temizle. It empties Dt's rows, blanks every Info label, unchecks chkReadOnly and chkArsiv, and drops the picture. Where it gets called still needs a look; probably before each listing and on load. For the grid, a double-click checks that FocusedRowHandle is not negative, so a header or empty-area click does nothing. It then reads the Klasor column. A folder row goes through Getir with the row's fullname. A file row goes to Process.Start, so the system's associated program opens it. Failures go through Msg.Hata instead of crashing. Double-clicking txtPath does the same Process.Start on the current Path, which opens the folder in the system file browser.

The back button is the subtle part. The first path is kept in SimpleButton1.Tag, and I don't want navigation to wander above it. I normalise both the Tag path and the current Path with GetFullPath and trim any trailing separator. I then test whether the current path starts with the first path plus a separator. Appending the separator means a sibling such as "Docs2" is not mistaken for a child of "Docs". While below the root, the button goes to the parent directory. From the root itself, or from anywhere outside it, it returns to the root. If Tag is empty the ToString fails inside the Try, and the click quietly does nothing.

For the watcher I handle Created and Deleted only and simply call TumunuListele to rebuild the list. I still need to check whether the watcher's events arrive on the UI thread, for example through a SynchronizingObject. If they don't, touching the grid from the handler is unsafe. A test should cover several things. A double-click on a folder row should change Path, and one on a negative row handle should be ignored. The back button should climb one level at a time and stop at the Tag root, and it should not treat a sibling with a shared prefix as a child. After clearing, the details panel should show empty text.